The chart user controls use a misspelled, unclear local name, alyysWorkspaceData, for the workspace chart view model. The workspace control's handlers also carry "ProjectAnalysis" names. The names should say what they are, so readers don't confuse the two controls. Behavior must not change.

In the project chart control, both the Loaded and DataContextChanged handlers cast DataContext to WorkspaceAnalysisChartViewModel into a local called alyysWorkspaceData. The name is garbled and doesn't say it holds a chart view model. Loaded calls ChartSize on it when it is non-null. DataContextChanged subscribes ReCreateAxis to its ScaleChart event. I'm renaming the local to workspaceChartViewModel here, and the same rename applies in the workspace chart control, which repeats the WorkspaceAnalysisChartViewModel casts but not the ProjectAnalysisChartViewModel ones.

The workspace control is the more confusing one: its handlers are named ProjectAnalysisChartUserControl_Loaded and _DataContextChanged, and they are wired in its constructor. I'm renaming those to the WorkspaceAnalysis prefix and updating the two subscriptions so the handlers stay attached. The project control's handler names already fit, and per the comment it wires RefreshCompleted from XAML, so I'm not touching its names. I should still check its XAML for Loaded or DataContextChanged references before concluding that nothing else points at them.

This is a pure rename. The casts, the null checks and the subscription order stay as they are. I'm not taking on the repeated ScaleChart subscription on each DataContext change, which has no unsubscribe. Existing behavior is what a test should pin down: ChartSize runs on load and ReCreateAxis fires on ScaleChart.